The GUITexture message blocks (SendMessageUpwards, SendMessage, BroadcastMessage and related ones such as the instance-ID getter) name the local that holds the cast input `x_cast`, and in one place `_in`. These names say nothing about what the variable holds, and the explanatory comments in these methods keep referring to "the GUITexture" while the code says `x_cast`. That makes the blocks harder to read and review. The local should have a descriptive name that is the same in every variant. Behaviour, ports, error text and trigger order must not change.

Each `In()` method in these blocks follows the same pattern. It takes `GUITextureIn.Value`, converts it with `as GUITexture`, and compares the result with null. Unity's overloaded equality means a destroyed component also counts as null here, so that case fails the check too. On failure the block sets `errorMessage.Value` to "GUITexture Instance is NULL", fires the "Error" trigger and returns. On success it calls SendMessageUpwards on the component, using one of three overloads (name only, name plus value, or name plus SendMessageOptions), copies the inputs to the pass-through outputs, stores the component in `result`, and fires the default trigger. The local holding the component is called `x_cast`. That name only describes how the value was obtained, not what it is, and the comments around it already talk about "the GUITexture".

The fix is a pure rename to `guiTexture`. I am not restructuring anything. One option would be to pull the shared cast and null check into a helper, since every variant repeats it. Another would be to swap the cast for a pattern-matching `is` check. I am doing neither. A helper would change the shape of every block for a readability gain that a rename already gives. The `is` pattern has a real difference: it performs a plain type test, which does not use Unity's overloaded ==, so a destroyed GUITexture would slip past the null check. The comments say a destroyed component must go down the Error branch, so `as` followed by `== null` stays exactly as it is.

The edge cases must come through untouched, and a rename cannot change them, but I want the comments to stay accurate. Those cases are as follows. A null or destroyed input, or one of the wrong type, goes to "Error" and leaves earlier outputs in place. A null `methodNameIn` becomes null through the (String) cast without throwing. In the options variant, unboxing throws if `optionsIn` holds null or a boxed value of another type, such as an int; the exception escapes before any output is written or trigger fired. `optionsOut` keeps receiving the boxed object that came in, not the cast value. The comments describe this behaviour and not the variable name, so they can stay as written.

The same rename has to happen in the sibling files. The SendMessage and BroadcastMessage blocks use `x_cast` in the same way. The instance-ID block uses `var _in` and calls `GetInstanceID()` on it; it should also become `guiTexture`, so that every GUITexture block reads the same way. Every use in each method has to change together: the declaration, the null check, the call, and the `result` assignment. There are probably more GUITexture blocks with the same pattern, so I should search the project for any remaining `x_cast` or `_in` in these wrappers.

Since nothing observable changes, the tests should confirm the existing behaviour rather than anything new. Four cases are worth covering. A valid GUITexture should deliver the message, set `result` to that same component, and fire the default trigger. A null or wrong-type input should set the error text and fire "Error" with the outputs left unchanged. A destroyed component should take the Error route. In the options variant, a non-SendMessageOptions value should throw with no outputs written.